Trace calls across the codebase use a scattered mix of logging levels (Detailed, Verbose, Trace, Information, None), so tracing is hard to filter consistently. The partition information container's creation trace should log at the same level as the other diagnostic traces.

When the partition information container is built, it writes a trace with id "itgenpio008" at LoggingLevel.Detailed. The trace reports how many default partitions it holds out of the total, and passes ObjectId and Partitions.Count along. Related code is being moved to a smaller set of levels. Partition registration and selection traces go from Verbose to Debug, the shared result set traces go from Trace to Debug, and Information becomes Info. A trace that stays at Detailed would not fit the scheme, and it might stop compiling if the old level goes away, though that still needs a check.

This is diagnostic chatter, so Debug is the natural target rather than Info. The message, id, arguments and condition all stay the same. Only the level changes.

I still need to search for any remaining uses of Detailed, Verbose, Trace, Information and None. I also need to check whether trace configuration or filters refer to the old names. A test should confirm that "itgenpio008" is emitted when the Debug level is enabled.